The enemy AI exposes a public dictionary called `typeToBlockList`, but it holds no lists. It maps each block type to the number of blocks of that type on the board. The misleading name makes the move-search code hard to read, because the depth guards compare a path length against a "list". The hero play guide has the same field under the same name. The field should be named for what it holds, consistently in both classes, with no change to how the AI picks its moves. The goal is cleaner, self-describing code across the project.

In `EnemyAI`, the public `Dictionary<BLOCK_TYPE, int> typeToBlockList` is filled by walking every cell of the `BlockArray` up to `GlobalConstants.kROW` by `kCOLUMN`. For each cell it adds one to the entry for that block type, or adds the entry with 1. The largest value then becomes `longestLength`. Later, `CheckBlock` and the neighbour loop look the dictionary up by `block.BlockType` to stop exploring once `already.Count` or `already_list.Length` reaches the number of blocks of that type. After the search the dictionary is cleared before `SelectBlock(longestBlockList)`. Every use treats the value as a count, never as a collection.

The need here is purely about naming. `typeToBlockList` sits right beside the real `longestBlockList` and `already` lists, so a reader can easily think the bound compares a list against a list. I'll rename it to `typeToBlockCount`. That states the mapping directly and leaves the type and behaviour alone.

I could have changed the type instead, for example to a fixed array indexed by `BLOCK_TYPE`. That would touch the logic and the public shape of the component for no clear gain. `HeroPlayGuide` also has its own field with the identical name and fill loop, so it gets the same rename, which keeps the two search implementations readable side by side. I'm doing the same kind of naming cleanup elsewhere in the project: `SetPosition` becomes `PointPosition`, `re` becomes `block`, `ran` becomes `randomIndex`, and the generic `service` locals get specific names. Pulling the shared counting into a helper is tempting, but it is a separate refactor.

The field is public on a MonoBehaviour. Its type is a Dictionary, which Unity probably does not serialize, so renaming it should not lose inspector data. Still, I need to check whether any other script reads `typeToBlockList` directly, and update those references. I also need every occurrence inside the class renamed: the fill loop, the `Values` scan, the `Clear`, and both bound checks. Any one I miss fails compilation rather than changing behaviour silently, which makes this rename low-risk.

No logic changes, so a test only has to pin down that behaviour is unchanged. For a fixed board layout, the counts per type, `longestLength`, and the chosen `longestBlockList` should be the same as before. The dictionary should also be empty after the search coroutine finishes in `EnemyAI`, while the guide's equivalent clears it before counting rather than after.